When the invoice parameters disallow discount and commission, the discount column is hidden and its box is locked. The commission column and the special tax box it feeds stay visible and editable, so users can still enter commission. Both should be disabled together.

Right now, when po_EZInvoiceParameters.AllowDiscountAndCommission is false, the form does two things. It hides GridData column 3 and makes txt_DiscountLocal read-only, because column 3 is the pass that targets that box. The flag covers commission as well, but nothing acts on it. Column 4 is the commission pass, and its target is txt_SpecialTaxLocal. That column stays visible and the box stays editable, so the setting only half applies.

The fix belongs in the same branch: hide Columns[4] and set txt_SpecialTaxLocal.ReadOnly. I'll also update the comment so it names both column-to-box pairs, and I'll follow the same pairing the other passes in this method use. I should check that column index 4 really is commission in the grid setup, and that nothing later makes txt_SpecialTaxLocal editable again. A test should create the form with the flag off and check that columns 3 and 4 are hidden and both boxes are read-only. With the flag on, both columns and both boxes should be left alone.